The InventoryItem script, along with Landscape and ObjectManager, carries small bits of redundant code: needless parentheses, a pointless cast, throwaway local variables and repeated component lookups. These add noise and analyzer warnings. The wanted outcome is clearer code with identical behaviour.

In InventoryItem the uvtables lookup wraps num in parentheses that do nothing. The dupe creation adds "as GameObject" to Instantiate, whose generic overload already returns GameObject when given this.gameObject, so the cast is dead weight. I'm dropping both. The same noise exists next door. Landscape.GetCube returns a local zz that is always 0. The save loop there calls GetComponent<StandaloneObject>() on an object it already holds as a StandaloneObject. ObjectManager.isStandalone keeps a bool b that never changes and casts num, already an int, to int. Each can become a literal or a direct access.

I choose plain simplification over any restructuring because the goal is readability with no change in behaviour. The risk is low. The one thing to check is that Instantiate still resolves to the generic overload, so that dupe is typed as GameObject. A quick test should confirm three things: GetCube still returns 0 out of bounds, isStandalone gives the same results, and duplicating an item still produces a correctly named and parented copy.